The template selector test leaves something out. It never checks how the zone-count switches interact with the design-type switches when a designed template is being filtered. It also starts and stops every manager when only the template provider is needed. We want coverage of the case where a zone count drops a designed template when used alone but keeps it when the template's design type is also selected. We also want the test to depend on the template provider only, and the summary should say what cannot run under Mono.

The test currently calls ManagersTestDomain.StartManagers and then CloseManagers around a body that only uses TemplateProvider and TemplateFilterCondition. I want it to start just TemplateProvider.GetInstance().Startup() and then wait on IsLoaded through ManagersTestDomain.WaitUntil. Loading probably happens asynchronously, so reading Templates before IsLoaded could see an empty list and make Single() throw. Without the full manager set there is nothing to close, so the CloseManagers call goes too. I still need to check that nothing else in the body depends on other managers having started.

The missing check covers zone counts. The single basic template is 1920x1080 and of type Education. After ResetCondition, turning on IsZoneCount2 by itself should filter it out, because zone counts select empty layouts. Turning on IsEducation as well should keep it. The test should pin down both halves so that a change to the OR/AND logic in IsFilterOut fails one of them. ResetCondition comes first so that leftover switches from the earlier assertions don't affect the result.

I am also extending the class summary. The view model wraps each template in a TemplateInfo, and its IDynamicImage.CreateImage returns a WPF BitmapSource. That means neither the wrapper nor the view model loads under Mono, so TemplateInfo.CompareTo, the display order, is not exercised here. Saying this explains why the test targets the filter condition directly and not the page view model.